Saving a periodic novelty (NovPeriodica_TCL) through either update method no longer works reliably. The update command now expects court and termination-filing values (CODJUZGADO, NUMERORADICADOTERMINACION). The lighter update method also supplies none of the intervention values. As a result, updates fail or behave inconsistently depending on which method is called. Separately, the check that counts overlapping novelties for the same vinculación and concept compares against the wrong start date, so overlaps are missed or reported wrongly. Both update paths should save cleanly, and the overlap count should use the intended date.

There are two update overloads, and both fill the same `dcUpd` command through `Motor.ValorParam`. The fuller one sets `Intervenido`, `CodigoProceso` and `CodTerceroIntervencion` from its arguments. The shorter one stops after `SecuenciaNovPeriodica`, `Obs` and `FechaRadicacion`. Neither sets `CODJUZGADO` or `NUMERORADICADOTERMINACION`. Both then read the before image with `Seleccionar` ahead of `EjecutarNoQuery` for the audit trail. The command behind `dcUpd` is probably built elsewhere and now declares those two parameters, so leaving them unset breaks the call. The shorter overload has the same gap for the three intervention parameters.

The smallest consistent fix is to give every parameter the command expects a value on both paths. Neither overload has a court or termination-filing value to offer, so I pass `DBNull.Value` for `CODJUZGADO` and `NUMERORADICADOTERMINACION` in both. In the shorter overload I also pass `DBNull.Value` for the three intervention parameters. I could add new arguments to the overload signatures, but that would touch every caller for values none of them currently have. Whether the command stores a null as-is or keeps the existing column value still needs a look. If it overwrites, calling the shorter overload would blank intervention data that was saved before. The audit-trail ordering stays as it is.

The overlap count builds its condition from `Motor.Sql.Fecha(FechaIni)` in three places, next to `FechaFin`, which is concatenated raw. The date the method actually means to compare is probably `sCampoFecha`, set up earlier in the same method. Using `FechaIni` there compares the wrong start, so the count can be off. I replace all three occurrences together so the range test stays symmetric. I leave the `FechaFin` handling, including its `is null` comparison, unchanged.

For tests, I want both update overloads to run against the real command without parameter errors. A record updated through the fuller overload should keep its intervention values. The overlap check should count a novelty whose range covers the start date, one starting inside the new range, and an open-ended one with a null `FechaFin`. It should return zero for a range that ends before an existing novelty begins.